The social shop misbehaves in a few ways. The "inventory full" check before buying a food item looks up the wrong stock, so it blocks or allows purchases incorrectly. On my own shop, a sold-out slot tries to collect its result even when it is being unselected, not only when tapped. After buying from the market, later slots shift position. These need fixing so buying and collecting behave correctly.

In the purchase path, the limit check calls `m_FoodInven.FindItemAmount(m_stInven.nAmount)`. That passes a quantity where an item ID belongs, so the held stock it compares against `nLimitInven * incAmountRate` is for whatever item happens to share that number. The fix is to pass `m_stInven.nID`. In the selection handler for the owner's shop (`m_Friend.index == "0"`), a slot with `nAmount` of zero or less falls into a bare `else` and calls `m_SocialShop.GetResult` whatever `IsShow` is. So clearing the selection also fires a collect, probably a duplicate. I will guard it with `IsShow` so only an actual tap collects. Slots with stock keep their current label and overlay behaviour.

The market side has a related shift. `PFMgrSocialMarket` calls `m_listMarket.RemoveAt(nSel)`, which shortens the list, so later entries no longer sit at their slot index. I will clear the slot in place instead, so indices stay stable, rather than compensating for the shift in the UI. The dialog deletion it did via `DeleteSaleItem` has to still happen through that clearing path, and that needs a look. Tests should cover three things. The limit check must use the item's own ID. Deselecting a sold-out owner slot must not call `GetResult`. After a market purchase, the remaining slots must keep their indices.